The battle tests reach the game's rules only by side doors. The dragon's iron wall is a barrier buff the test builds and attaches itself. Its real trigger, the preemptive skill before the allies' first turn, is never run. The mine sweeper and footwork abilities are called directly with a made-up mine count, not set off by a chain on the board. So the tests can pass while the real flow is broken. I want these tests to drive the real paths on a battle assembled the way the Player's quest scene builds it, including boards loaded from saved state.

Today the `Battle` helper assembles a `BattleController` by hand. It borrows a bare puzzle from `PuzzleTests.PuzzleOnStage()`, calls `Initialize()` with no arguments and fills `battle.Allies.motionPatterns` with empty knock-back and dodge sequences, because no prefab supplies them. The dragon test then checks that skill 2 is an `EnemySkillReductionDamage`. It creates the barrier with `EnemySkillUtils.CreateReductionDamageBuff`, pushes it onto `dragon.EnemySkillBuff` and plans a fourth turn to see the sword halved. The mine test calls `Active` on the footwork and sweeper abilities with `effectValue1 = 6` and expects the capped 20 gauge points. None of this passes through the code that decides when the wall goes up or when mines explode.

The root of it is that the helper's battle is not the one the game builds. The Player side already has the builders: `Scenes.Puzzle` makes the board with its grid and prefabs, and `Scenes.Battle` wires the controller to it. Both are private, so I'm making them public and building the test battle through them, with `Bundles.Defaults` filling in the prefabs. I'm not adding more hand-made pieces like the motion patterns, because each one is a guess about what the prefab holds. With real prefabs the ally motions come from there, so the hand-made patterns go.

Going through the scene builders brings their dependencies. Probably they need a `UIRoot` with a `UICamera`, a `BattleEventNotifier`, and an inactive "Prefabs" object. I'll add `BattleController` before the other controllers, probably so it is there for whatever looks it up when they wake. The puzzle now initializes as the quest does, with `ProducerType.Normal`, the bit weapon and the participation state. That state gets a `puzzleData`, either a board passed in or an empty one. Units need their body sprite backed by an atlas entry, since the code measures the body by its sprite. Enemies also need `CreateStatusUI` with `statusPrefab`, as the real setup gives them a status display.

For the dragon, the test should pin down that `CreatePreemptivePlanInfomation` plans exactly one preemptive attack, with skillIdx 2. Running `Enemies.PreemptiveAttack` must finish, which I'll check by stepping the engine up to 100 frames at 1/30 s. After that, the first turn's ally plan must already show the gun doubled and the sword halved, with no barrier built by the test. The existing checks on the plain attack, the tackle and the mine placement stay as they are.

For the mines, I'll lay out a board. Three swords sit at the end of row 0. Mine cells 2 and 8 carry gimmick values 30 and 50 and sit beside the first sword only, with guns elsewhere. A few odd-row end cells are zero so the layout is not one long gun field. After `gimmick.Initialize()` I'll hook the puzzle's `OnDidActiveGimmick` to the quest's private `OnPuzzleDidActiveGimmick`, the join the quest makes itself. The gimmick start loads effects, so it needs a `ResourceLoader` and an `AssetBundleManager` present. Then I'll connect the three cells with `ConnectToChain` and lift the finger with `OnFingerUp`.

The expectations follow from two mines. The gauge buff shows 10, at 5 points a mine, not the cap, and lasts 3 turns. The allies' hit points fall by 30 + 50, the average times the count, all of it landing on the gunner. The edge case to guard is footwork being counted a second time; the exact buff value and the HP drop pin that down.